The sixth truck (index 5) never keeps its fuel: saving does nothing and loading always gives back the starting amount. Starting a new game also leaves every truck's saved fuel in place instead of resetting it. Each truck should keep its own fuel, and a new game should start with default fuel for all trucks.

Right now SavePlayerFuel writes a per-truck key only for cTruck 0 through 4, so saving truck 5 is silently dropped. LoadPlayerFuel also only has branches up to 4, so truck 5 ends up with whatever default `a` holds, which the current test pins as 1000. I want to add a case for truck 5 in both places, using a "pTruck5Fuel" key and a default of 1000, so that truck 5's starting value does not change. Moving to a lookup table would be tidier, but matching the existing if chain keeps the change small and consistent.

The second problem is in SaveNewGame. Its key list covers pTruck0 through pTruck5 but none of the fuel keys, so fuel carries over into a new game. I'll add all six pTruck0Fuel–pTruck5Fuel keys to that list so the reset loop handles them too. Tests should check that truck 5 keeps a saved value (300), and that after SaveNewGame, truck 1's fuel goes back to its 1250 default.